The "Deletion Failed", "Addition Failed" and "Move Failed" dialogs in the WN design options control are built with a message style that no longer matches how the other editors present the same failures. Those editors use Error, FullError, Warning or Alert for the same purpose. All of them should show the same plain single-button acknowledgement dialog. Their titles and size should stay as they are, so users see failures the same way everywhere.

Right now ucEditWNDesignOptions has three Shared ReadOnly LogMessageManager fields: MMRemoveFailed, MMAddFailed and MMMoveFailed. Each is built with GraphicalMessageManager.Style.Error, a 500 x 125 size and its own title. Sibling forms declare the same kind of managers with a mix of styles: Error in frmPropaneTankSpecs and frmInverters, FullError in frmSwitches, Warning in frmBatterySpecs and Alert in frmWindResources. The style argument appears to be moving toward describing the dialog's buttons. The yes/no prompts in frmDieselGenSpecs are going to YES_NO, and the log there moves to LogCategories.Information. That suggests severity is probably meant to come from the log category, not the dialog style.

So I am switching all three managers here to Style.OK and leaving the other constructor arguments exactly as they are, including the titles. Because the fields are Shared, the change applies to every instance of the control at once, which is what I want. I am not reshaping the constructor call or adding a new factory. The same one-argument swap is being made across the other forms, and I want this file to match them. I still need to check that the callers of Show on these managers don't depend on an error-specific return value or button result. A test should pin down that an add, remove or move failure opens a dialog with a single acknowledgement button. It should also check that the title and size are unchanged.